In HudController, the helper that the credits, scene-change and exit buttons call is named as if it deals with music, but all it does is trigger a sound effect through MusicManager. The misleading name confuses anyone reading or extending the HUD button handlers. Rename it so the name says it plays a sound effect, with no change in behaviour.

Today PaneCredits, ChangeScene and ExitGame each begin by calling the private helper GetMusic, whose only statement is MusicManager.mInstance.SetSfx(0). So it plays a sound effect, probably a button click, and has nothing to do with background music. Someone skimming these handlers could easily think they start or switch music tracks. Renaming the helper to GetSfx makes the name match the SetSfx call it wraps. I could go further and drop the wrapper, calling SetSfx(0) directly in each handler, but keeping one helper leaves a single place to change if the click sound index changes.

The helper is private, so its callers should all be in this class. Those are the three handlers, and each gets updated. I should still search the project for the old name in case something calls it by string, such as SendMessage, or an inspector UnityEvent. That seems unlikely for a private method, but it is worth a quick look. Behaviour stays the same, so a test only needs to confirm that each button still plays SFX 0 before doing its panel, scene-change or exit work.